Outpost device UI code hard-codes raw numbers. The red and blue outpost robot ids are written as 11 and 111, and the online status is compared against the literal 1. These magic values are easy to get wrong and can drift from the shared definitions. The outpost panels should use the project's named ids and online states so their meaning is clear and consistent.

Right now OutpostDevice picks a robotid in its setup: 11 when outpostindex is OutPostIndex.red and 111 otherwise. UpdateSpinSpeed and UpdateRotationState return early unless m_connect equals 1. The connection update stores outpostDevStatus[(int)outpostindex].online in m_connect and shows onlineSprite when that value is 1. The behaviour is fine, but the bare numbers carry no meaning. The robot ids also have to match values defined elsewhere.

I'll take the ids from HeroRobotLaunchConfig.S_OUTPOST_RED and S_OUTPOST_BLUE. I'll compare m_connect against OutpostOnline.Online, so the type of m_connect has to fit that comparison. I'll swap only names and leave the logic alone, so the early returns and the "--" placeholders still behave the same way while offline. OutpostDevicePanelItem has the same literals and needs the same update. The online checks in EnvWidget should use the same names too. A test should check that red still resolves to robot 11 and blue to 111, and that only the online state sets onlineSprite and lets the updates run. That assumes the new constants keep the old values, which still needs confirming.